Several equipment screens in the host's built prefabs are missing pieces that their code expects. The forge and legend forge screens have no chain buttons, and the chain tip they open has no captions and no close button. On the compose screen, a recipe group's title does not open its list, recipe rows cannot be chosen, and the material link, buy and get captions do nothing. The legend forge's list titles do not switch lists, and its awaken material captions are dead. These flows need to work end to end so the scripted equipment runs can exercise and check them.

Today the prefab builders create many of the objects these screens reference but never wire them. The compose group's title has a bare UIPlayTween with no target, so clicking it does nothing. The open and closed captions both exist, but nothing decides which one shows. Recipe rows carry only a click. Each material row's "link", "buy" and "get" are plain children or labels with no buttons. The legend forge builds its two lists without putting them under its tween holders, and its title toggles have no group or handler. Neither forge has chain buttons, and the tips builder leaves ToollinkbagTip without the labels it reads on wake or a close button. The cause is simply missing wiring, and the screens' own handlers (OnTweenFinished, OnComposeValueChange, OnClickFun, OnClickBuy, OnClickBuyb, OnClickFastGet, OnClick1Show and OnClick2Show, the OnClickChain* methods) probably already exist and wait to be called.

Most of the new wiring is an EventDelegate bound by name to a screen method, carrying object parameters. Three places already spell this out by hand in three lines each: the forge's plus buttons, the compose row click and the skill slots. With eight more coming, I'll add a small Handler helper that takes the screen, the method name and the objects, and builds the delegate with its parameters. I'll then fold the three existing uses into it. The legend forge titles are the exception. Their handlers take the toggle's current value, so each parameter binds the title with field "value" rather than the object itself. The helper sets only obj, so I'll build those two by hand instead of widening the helper for one case.

EventDelegate resolves the named method by the parameters it is given, so the object types matter. The group handler gets the group GameObject. The row toggle passes the row's UILabel and its UIToggle. The material captions pass the row's GuiBagItem cell, not its GameObject. To have the cell at hand, I'll keep the value that Cell returns in the compose loop and in the awaken loop. If a type is wrong, the call probably fails inside EventDelegate.Execute rather than at build time, which is why the test should look for that in the log.

The opening needs care. The list gets a TweenScale from (1,0,1) to one over 0.2 seconds, and its localScale starts at the from value so the group begins closed. The tween is disabled so it does not play on load, and the play tween's tweenTarget is the list. The open caption starts hidden to match the closed state; OnTweenFinished is left to show it and choose the first recipe. Rows share toggle group 206 so only one is chosen. The legend forge titles share group 22. Their lists move under TweenGo1 and TweenGo2, so showing or hiding a holder shows or hides its list.

The chain buttons go on both forge prefabs beside help and close, and the legend forge also gets an awaken chain button. The chain tip gets two "uilabel" captions and a close button. I'll also update the doc comments of ComposeScreen, ForgeScreen and SuperForgeScreen to mention the new parts.

The tests should drive each flow through the scripts. The forge's chain buttons should open the chain tip, and the tip should close cleanly. The compose group should open, its first row should be chosen, and a material's link and buy should show their tips, with no EventDelegate.Execute trace in the log. The legend forge titles should show one list at a time, and both holders should close afterwards. The awaken materials' get, buy and use captions and the awaken chain button should work. The setup's extra Bronze Sword of +13 probably gives the chain totals and lists something to show.